The tavern recruit method is named recruit_1, which says nothing about what it does: it marks a slot as recruited and adds the card to the troop. Give it a descriptive name, so the confirm handler and the bulk-recruit loop read clearly and the code is easier to maintain.

Today recruit_1 takes a slot index and sets bit slotId of "tavernSlotFlag". Setting a bit that is already set changes nothing, so calling it twice is harmless. The name gives a reader no hint of this. I'm going with JoinTroop because the method's effect is that the card joins the troop. It is called from ui_btnConfirm with the slot index, and from a loop that recruits each non-null troop entry within the slot count whose flag bit is still clear. There is also a comment near the check (saveState._data.ReadOr("tavernSlotFlag", 0) & 1 << i) that names the method, so that comment has to change too. In the same pass I'm fixing the misspelled afteInit in Ui_NewGame to afterInit, along with its comment reference.

This is a pure rename, and behaviour has to stay exactly the same. The method is private, but the class is split across partial files, so every call site across the partial class has to be updated or it won't compile. I still need to search the project for any reflection, string-based or UI-event hookups to either old name, since those would fail quietly instead of breaking the build. A useful test recruits slot 2 from a mask of 1 and expects 5, then repeats the call and expects no further change.